Restoring a company's nomenclature list from a remembered snapshot loses entries. When snapshot rows were removed after Remember, their view models are rebuilt and reloaded but never reappear in the list. After a restore, the list should again contain every row from the snapshot.

In the restore path, when `viewModel.InternalItemNomenclatures.Count` differs from `values.Count`, the code loops over the saved helpers. For each qualifying one, it calls `viewModel.CreateNomenclature` with the helper's `ViewModel.NomenclatureModel` and then calls the helper's `ReloadData`, passing the new view model. The comment says plainly that these view models are not added to the list. So the work is done and the result is thrown away, and the restored collection is still short by the rows that were removed. The fix is to add each rebuilt `phoneViewModel` to `InternalItemNomenclatures` right after it is reloaded, and to update the comment to match.

I still need to check whether `CreateNomenclature` already adds its result to the collection somewhere. If it does, this change would create duplicates. The existing comment suggests it does not, but I should confirm that. The condition inside the loop that decides which helpers count as "missing" is outside the part I'm changing, so its matching logic stays as it is.

A test should remember a list, remove one or more rows, and restore. It should then assert that the count matches the snapshot and that the removed items are back with their data reloaded.